The repository's raw-SQL helpers only work when the application runs on SQL Server. Executing a stored procedure, loading a query result into a DataTable with ExecuteFromSql, and running a statement with ExecuteSql all build SQL Server connections, commands or adapters directly, so they break as soon as the context is configured for another database provider. These helpers should work on whatever provider the context uses, with no change in behaviour on SQL Server. On other providers, a procedure call must still accept named parameters and let omitted ones fall back to their defaults.

Right now the stored procedure method builds a command, sets CommandType to StoredProcedure and adds the caller's parameters as they are. ExecuteFromSql reads the connection string from the context, opens a fresh SqlConnection with it and fills a DataTable through a SqlDataAdapter. ExecuteSql also opens its own SqlConnection and runs a SqlCommand. Each of these assumes SQL Server types. With another provider behind ApplicationDbContext, the connection string is not valid for SqlConnection, and the SqlParameter objects cannot be used on a non-SQL Server command.

For the two plain-SQL helpers I'll stop building connections myself and use dbContext.Database.GetDbConnection(), create the command through connection.CreateCommand(), and load results with ExecuteReader plus DataTable.Load in place of SqlDataAdapter. The cmd variable becomes a System.Data.Common.DbCommand. The context owns that connection, so I shouldn't dispose it with a using block the way the SqlConnection was disposed. I'll only open and close it. I could have kept a separate connection built from the connection string, but then I'd need a provider-specific connection type again, which is the very thing I'm removing. The comments have to change too: the work now runs on the context's connection, still outside its transaction, because the command isn't enlisted in one. Whether the context's connection could already be open when these methods are called still needs a look, because Open on an already-open connection would throw.

For stored procedures I'll branch on dbContext.Database.IsSqlServer(). On SQL Server the code keeps adding the parameters exactly as it does now. Otherwise the procedure is probably defined as a table-returning function, so I'll switch to CommandType.Text and generate a SELECT * FROM the quoted procedure name with named arguments in the form "name" => @name. Named binding is what lets a caller leave a parameter out and have the function default apply, and positional binding would lose that. Each caller parameter gets copied onto a provider parameter from command.CreateParameter(), with the leading '@' removed from the name and a null Value turned into DBNull.Value. I'm quoting the procedure name and argument names to keep their casing, so the functions on the other provider have to be created with exactly the same names.

Other pieces need to line up. The IsSqlServer extension needs the SQL Server provider assembly in scope, and I'll add the Microsoft.EntityFrameworkCore.Storage using. The database-side function equivalents of the procedures and the provider setup belong elsewhere and still need checking. Any caller that relies on a procedure's output parameters or return value probably won't get them through the function path, and I'll need to check for those callers.

Tests should confirm that on SQL Server the procedure call and both SQL helpers return the same results as before. On the other provider they should confirm the generated SELECT text, that parameter names come through without the '@', that a null value arrives as a database null, that an omitted parameter takes its default, and that ExecuteFromSql fills the DataTable with the expected columns and rows.